Email and SMS notifications for these records never go out. The recipient lookup by table name and entry ID runs, but its results never reach the calling code: the email and SMS values stay empty strings, so every `if (_Email != "")` check fails. Callers should actually receive the addresses configured for each record, so that the email and SMS branches fire whenever a recipient exists. This applies to every model notification method that uses the lookup.

Each notification method sets empty `_Email` and `_Sms` strings (elsewhere `email`, `_Mobile`, `_CellNr` or `_Phoneno`). It awaits `Utils.GetEmailSmsAddress(..._TableName, ...EntryID, _Email, _Sms)` and then branches on whether the email is non-empty. C# strings are passed by value, so whatever the lookup assigns inside stays there. The caller's locals stay empty, and nothing is ever sent. The obvious fix would be `ref` or `out` parameters, but the method is awaited, and async methods cannot take `ref` or `out`. So the lookup probably has to return both values, likely as a tuple, and each caller has to deconstruct it back into its own locals with `(_Email, _Sms) = await ...`. I keep the existing trailing arguments in the call so the parameter list and the seed values stay as they are.

The helper's signature and body in `Utils` still need a look to make sure it returns the looked-up pair, and returns the empty strings it was given when no recipients are configured. Then the "stay empty unless this lookup fills them" behaviour holds. Every call site across the model files has to switch to the assignment form, or it will silently keep the old bug. That includes the one marked "Comment this out to Disable sending". A test should pin down two cases. A record with configured recipients must come back with non-empty email and SMS values. A record without any must come back with both empty, and the email and SMS paths must stay independent of each other.